Three problems in the device and asset screens of the Windows client. Confirming the device dialog with no device selected fails, because the code goes on to use the missing selection. The device settings window is set up but never opened, so users cannot edit settings from that command. The quick-command settings save opens a service client and never closes it, so connections are left open. Each of these should behave cleanly, and after a settings change is confirmed the Pelvotra and asset lists should refresh.

In the device handler, `devSelected` may be null. The code only guards the assignment of `cDev.DeviceRecord`. After `cDev.ShowDialog().Value` returns true it reads `devSelected.DeviceCore` without a check, and that throws when nothing was selected. I'll add `devSelected != null` to the same condition. That is simpler than restructuring, and the dialog can still open for a new record. Whether a device created that way should be handled somewhere else is probably a separate question.

In the settings handler, `dvSettings` gets an Owner and `DeviceToUpdate` from `bsstSelected.DeviceCore`, and then nothing happens. The window is never shown. I'll call `ShowDialog()`, and when the result is true I'll refresh with `ProcessPelvotraList()` and `ProcessAssetList()` so the tree shows the new state. Cancelling leaves the lists as they are.

The quick-command save builds a `SystemServiceClient` from the binding and endpoint, calls `InsertRLDeviceGlobaSettings` for the changed commands, then calls `ProcessAssetList` and `ResetHasChanges`. The proxy is never closed, and a service fault would also skip any cleanup. I'll put the work after construction in a try block with a finally that calls `Utilities.CloseClients(proxy)`. Other code already seems to use that helper, and it is probably better than plain `Close`, which can throw on a faulted channel. The existing braces are nested, so the new try must close after the inner block, and I need to check the braces balance.

Tests should cover three cases. Confirming the device dialog with no selection does not throw. Confirming settings refreshes both lists, and cancelling does not. The proxy is closed even when an insert call throws.